The test helpers that close modal dialogs carry their own small extension to turn the open-forms collection into a sequence of forms. The standard library already does this. As part of tidying the test suite, the duplicate should go, with dialog dismissal working exactly as before.

The dialog timer currently ticks every 50 ms and builds a `List<Form>` from `Application.OpenForms.Cast()`. `Cast` is a private static extension on `FormCollection`, defined in this class, that yields each form in turn. `Enumerable.Cast<Form>()` from System.Linq does the same job, so I'll import System.Linq, call `Cast<Form>()` at the one call site, and delete the hand-written extension. I'm not writing a differently named helper because that would keep the duplication. Removing the extension also frees the `Cast` name, so nothing clashes with LINQ's version.

The important detail is the copy into a new `List<Form>` before the loop. Dialogs that get closed during a tick change `OpenForms`, and iterating a snapshot avoids modifying the collection while enumerating it. I keep that copy. `Cast<Form>` throws only if an element is not a `Form`, and everything in `OpenForms` is a Form, so behaviour should not change. This is part of a wider cleanup. The other test files now use named command constants and a shared `Ui.Settings`, so probably no new test is needed. The existing tests that rely on modal dialogs being auto-dismissed are what pin this down, and they should still pass.